In the building texture configuration editor, picking a texture whose file is missing, or is a format System.Drawing cannot read (a DDS texture, for example), crashes the editor. Instead, the texture should still be selectable and editable in the property grid, with the preview picture left empty and no window overlay drawn.

When the selected texture's file changes, the editor calls `reader.Read` on the new path, swaps it into `currentTextureImage`, and then disposes the previous image. Nothing catches an exception from `Read`, so a missing or unreadable file throws straight out of the selection handling. After that it goes on to cut the segment out of the image using the fractional offsets and sizes. Separately, `picWindows_Paint` checks only that `_currentBuildingTexture` is set and then draws the ground floor and window rectangles, even when no picture is present.

I will dispose the old image first and wrap the read in a try/catch that leaves `currentTextureImage` null on failure. Then I return early before the segment cutting, so the picture stays empty. I considered checking `File.Exists` first, but that would not catch a file that exists in a format System.Drawing cannot decode, such as DDS. So catching the exception covers both cases. The paint handler also needs a guard on `picWindows.Image` being non-null, because the overlay means nothing without the picture. A test should load a configuration whose texture is "missing.dds" and has a window, select it, and run the paint handler. It should assert that the property grid shows that texture and that the picture box image is null.